Commands built through the command builder are always logged and tracked under a name taken from their execute method. That name is often unhelpful, and it clashes when lambdas are used. Callers need a way to give the next command a chosen name. The builder should also be disposable, so that configuration left over without a Build is dropped instead of leaking into a later command.

Right now the command takes its log and tracking name from execute.Method, joining the declaring type name and the method name. For lambdas that yields compiler-generated names, and two commands built from one view model can be hard to tell apart. The builder already chains option changes through Configure into a pending CommandOptions, which TakeOptions consumes on each Build. The natural fit is a Name property on CommandOptions and a WithName step that sets it through Configure. The command then uses options.Name and falls back to the method-based name when it is null. That keeps existing commands unchanged. I'd rather not add a name parameter to every Build overload.

ICommandBuilder also becomes IDisposable. Dispose clears _pending under _gate, so set-up that no Build consumed is dropped. It should probably not cancel commands already built. Tests should pin down three things: WithName changes the name that is logged, an unnamed command keeps the method-based name, and the name does not carry over to the next Build or survive Dispose. Implementations and fakes of ICommandBuilder elsewhere still need a look.